Tests leak state into each other: viewers an earlier test left open keep their services subscribed to the shared default messenger, so they answer a later test's messages. Each test currently cleans this up by hand. A fresh app start should give a clean messenger by itself.

Today the Start helper disposes a Loxodon Context for every PediaType before calling App.Start or App.Reset and HostShell.Boot. It does this so that the services of a lingering viewer drop their subscriptions. The guide test's Enter goes further: it uses reflection to clear Messenger.Default's private m_Entries list, because the default messenger outlives App.Reset. These are per-test patches for one cause, which is that reset does not tear down what the previous session registered.

Once resetting the app leaves no stale subscribers or open viewer contexts, both workarounds should go. That includes the Loxodon.Framework.Contexts import, which only the disposal loop uses. I still need to check that every test entry path goes through that reset, including the persistent-folder branch.

A test should pin down that a message sent after a restart reaches only the new session's subscribers. The pinch test also needs a look. If pinching out now starts from a different camera state, it should pinch enough times to be sure of reaching the maximum distance.